When ClipGenerate runs under Mono on Linux, help does not work. Pressing F1 does nothing. When help is asked for some other way, the product web page does not open in a browser. On Windows both work today. Linux users should get the same behaviour: F1 opens the help page in their default browser. This matters because they otherwise have no way to reach the documentation from the app.

Right now MainForm_HelpRequested calls Process.Start with the bare help URL and relies on shell execute to pick a browser. If that throws, it hands the exception to Logging.LogException, which writes under MyDocuments plus "\MilaTia\ClipGenerate". Under Mono that shell execute never reaches xdg-open, so on Unix the page never opens. The link in RequestRegForm has the same problem. My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, on Unix, call Process.Start("xdg-open", url) directly. Windows keeps the existing call so its behaviour stays as it is.

The second gap is that Mono does not raise HelpRequested for F1, so the handler never runs. I'll handle KeyDown on the form. When the key is F1 and Mono.Runtime is loaded, I call OnHelpRequested with a HelpEventArgs built from MousePosition. The Mono check is what keeps Windows from firing help twice. The form probably needs KeyPreview turned on so that F1 reaches it while a child control has focus; that still needs a look. Logging should also create its log directory before writing, because on a fresh Linux account that folder may not exist. A manual test should pin down that F1 opens the page exactly once on Linux and exactly once on Windows.